The drone code no longer builds, because the senders of drone commands do not agree on what the commands are called. The pilot view, the tablet handling, the hatch, heal and magnet-escape code each name command ops their own way, and some of those names exist nowhere. The magnet and grapple hints also compare against a kind type that does not exist. I want one shared set of command ops, with fixed wire values that every sender and the host's executor agree on, so the project compiles again and each key press reaches the host as the command it is meant to be.

At present the pilot view submits commands whose op is a cast from names like Op.Unstick, Op.Recall, Op.Bomb, Op.Use and Op.Take. Elsewhere in the project the same kind of value is written as CommandOp.SpawnStationTablet, CommandKind.EmptyHatch, CommandKind.FinishHeal or (byte)CommandKind.ReleasePlayer. That is at least three different names for one concept. Command.Op is an int on the wire, so what matters is which number each sender puts there and whether Execute reads the same number back. With scattered names there is no single list that fixes those numbers, and several of the names used here probably resolve to nothing.

The fix is one internal Op enum beside Command, with a comment saying its order is the wire contract. Every sender then casts through (int)Op.X. I'd rather not keep several aliasing enums that are meant to line up by hand. Keeping them in step is exactly what has already failed, and a single ordered enum also gives the validator a clean upper bound. In the pilot view, Unstick becomes Unstuck, Recall becomes Return, Bomb becomes Kamikaze, and both Take calls, the fleet-terminal connect and the station request with Fire set, become Connect. The meaning of each call stays the same; only the name changes to match the enum. The plain left-click case that used to set Op.Use maps to Op.Rotate. That is the one mapping I still need to confirm against what Execute does for a plain click in those modes, because the enum also has Interact and the two are easy to mix up.

The hint text has a similar problem. The magnet hint compares state.CarryKind against ObjectKind.None, and the grapple hint compares state.GrappleKind the same way. Those fields hold plain ints, so I'll put small constant holders next to DroneState: CarryKind with None, Player, Vehicle and Body, and GrappleKind with None and Body. The hints then compare against those. None is 0 in both, so a drone carrying nothing still shows the pickup prompt and not the holding text.

Other senders move in step. The tablet request and return become IssueTablet and ReturnTablet. The hatch becomes EmptyHatch and the heal finish becomes HealFull. The magnet escape becomes MagnetDrop, sent as an int and no longer as a byte. The magnet hold check uses ModuleRules.MagnetMode in place of ArmMode.Magnet. An unused HarmonyLib.Public.Patching import in the plugin can go too. Execute's switch and Rules.LastOp must follow the new enum order. If Execute still switches on an older name or number, a sender and the host will disagree silently, so I need to check it by hand.

Edge cases are few, but they are real. Appending new ops later is harmless, but reordering the enum breaks every peer on a mismatched build, which is why the comment has to say the order matters. Casting to int everywhere removes the old byte cast, so no op is truncated.

Tests should pin down the contract. A Command built from an Op value should round-trip through PacketCodec with its op, sequence, drone, yaw, fire flag and text intact. Rules.ValidInput should accept Rules.LastOp, reject LastOp + 1, reject a zero sequence, and reject text on an op other than a ping. The same test file can also check the GameEvent and Fleet round-trip and the rejection of a bad magic, protocol or type.